Every ART mark class reaches the page-wide renderer and hit tester through a different static on ImGearARTPage (HitTester, W, _render, MarkHitTest, m_markHitTest, and others). Each uses a differently named method. Hit testing should go through one shared page-level entry point so that marks behave the same and are easier to maintain.

In this mark, Draw takes ImGearARTMarkRenderer, ImGearARTMarkRenderState and ImGearARTDrawingSurface. HitTest checks ImGearARTPage.HitTester and calls TestMarkHit. When that static is null it returns OUTSIDE. The sibling marks do the same thing through other names: W with I or IsInside, _render.Curve, p_defaultDrawingController.HitTestMark, m_markHitTest.GetHitTest, MarkHitTest.CanModify. So there is no single place to install a hit tester, and it is unclear whether they even resolve to one object. I'm moving to one static, ImGearARTPage.MarkRenderer, typed as A.IMarkRenderer, with a uniform HitTest method. Draw then takes A.IMarkRenderer, A.K and A.G, matching the override signatures in the other marks.

The null check stays, so with no renderer registered the mark still reports OUTSIDE. The rest of the Draw body isn't changed here; it still needs a look so the calls on aInPC resolve against A.IMarkRenderer. The abstract base signatures, the old page statics and any code that assigns them have to be migrated together. A test should register a renderer once and check that hit tests on several mark types all reach it. It should also check that OUTSIDE comes back when none is set.